ShiftValues in the text editor's value list touches one entry too many. It walks from startIndex through Length itself, so the slot just past the last valid entry gets shifted too. Shifting should affect only the existing entries, startIndex up to but not including Length, and the documentation should say so.

Right now ShiftValues sets index to startIndex and loops while index <= this.Length. Each pass reads GetValueAt(index), adds or subtracts amount with 32-bit wraparound, and writes the result back. Because the bound is inclusive, the pass at index == Length reaches past the valid entries. That probably corrupts whatever is stored there, or it asks the accessor for an out-of-range slot. The existing comment also notes that index is a short, so with Length at 32767 the <= test can never fail and the loop wraps. The doc comment calls this "inclusive", which describes the bug instead of the intent.

The fix is to make the bound exclusive, index < this.Length, and rewrite the summary and inline comment to match. That also ends the wraparound at 32767, since index stops before it would overflow. I keep the delta and amount handling and the 32-bit masking as they are. A test should shift a small list and check that the slot at Length is unchanged. It should also check a startIndex equal to Length (nothing changes) and a negative delta that wraps, such as 2 minus 5 giving 4294967293.